The I/O grid code picks which columns to hide using exit types named Silo, Pipe and Light, and scale component types named Water, Component and Medicine. These names are only aliases for digital input, digital output and analog input. Readers take them to mean real silos, pipes or lights, which makes the column logic hard to follow and easy to break. The grid-building code and the radio-button handlers should use names that say which signal kind they mean. Which columns are visible in every view must stay exactly as it is now.

In the grid-building code, nearly every task branch ends with an if/else chain on currentPhysicio_exit_type. Each branch calls hideGridColumns with PHYSICIO_EXIT_TYPE.Silo, Pipe or Light, and some also test FeedValveGroup. Several views hide one fixed set: Silo and Section water use Silo, Section temperature uses Light, and the Light/section view and one earlier step use Pipe. The pipe view sets currentPhysicio_exit_type itself, to Silo for water output of component preparation and to Pipe for everything else. The outlet, auger and mix silo row filters check their input-type fields only when the exit type is Silo. The Scales task maps Water, Component and Medicine onto Silo, Pipe and Light, and maps Scale onto FeedValveGroup.

The problem is naming, not behaviour. In PHYSICIO_EXIT_TYPE, Silo, Pipe and Light are declared as equal to digitalInput, digitalOutput and analogInput. In SCALE_COMPONENT_TYPE, Water, Component and Medicine, and also BWI, DIGITAL, FCS and SPEED_REF, are aliases of the signal-kind members. A reader of "if exit type is Silo" in the outlet or auger filter reasonably thinks it is about silos. It actually means "digital input selected". The Scales comment reads as if Water uses Silo columns, when it is really digital input mapped to digital input.

My plan is to write the signal-kind members everywhere in this file: digitalInput, digitalOutput and analogInput, for both enums. I will update the comments that name the old members to match, including the Component equipment note and the pipe view note. The radio-button handlers in the click/filter file set currentScaleComponentType to DIGITAL, BWI, SPEED_REF and FCS, so they move to digitalOutput, digitalInput, analogOutput and analogInput as well. I am keeping the alias members in both enums rather than deleting them. With duplicate values, which name ToString() returns depends on which names exist, so dropping them could change displayed or persisted text. Their comments in the enum files should now say that no code uses them. The same goes for the enum comments that pointed at buildGrid line numbers.

FeedValveGroup needs care. In PHYSICIO_EXIT_TYPE it has its own value and is not an alias. It stays as it is, both in the exit-type chains and as the target for the Scale component type. In SCALE_COMPONENT_TYPE, analogInput happens to have the same number, but that is a different enum, so nothing mixes. The radio handlers set currentPhysicio_exit_type to DIGITAL_EXIT, DIGITAL_INPUT, ANALOG_EXIT and ANALOG_INPUT. I expect these equal the signal-kind values, since the existing chains already depend on that. Still, their declarations need a look before I rely on it, and I am not touching them. Some comments that speak of "Pipe columns" or "Light, silo and section views" describe views rather than enum members, so I can leave them.

Because every replaced name has the same underlying value as before, comparisons and hideGridColumns calls should behave the same. Nothing should change for an exit type outside the tested values either: it still hides no columns. The input-type filters still apply only to digital input, as they did under the Silo name.

A test should pin down, for each task and each radio selection (digital in, digital out, analog in, analog out), which columns are visible. This covers the Scales task's four component types and the pipe view's forced exit type. It should also check that ToString() on the enum values gives the same names as before, so that keeping the aliases really preserves them.